Several test classes each carry their own small copies of the same helpers: reading the active scene's name, finding the open info window, clicking its Yes button, and running a batch of host commands in turn. These copies drift apart and clutter the tests. The tests should get these from the shared test helper instead, so each test file only states what it checks.

In ServicesTests there is a private static Scene property that wraps SceneManager.GetActiveScene().name, and the file imports UnityEngine.SceneManagement only for that. SelectTests has the same thing under the name Active. SelectTests and GarageTests each define Window and Yes, and GarageTests and ToolsTests each define a variadic Do that loops over Game.Do. MenuTests does the loop itself and then reads the scene name. The shared Game class now provides a variadic Do that returns the last command's answer, plus Scene, Window and Yes. So in this file I drop the local Scene property and the SceneManagement import, and assert against Game.Scene in the loading test and the ChangeScene timing test.

The asserted values stay the same: "Loading" then "Garage", and "Cover" then "Help" with lastSceneName "Cover". Because Game.Scene is the same expression moved to one place, these tests should behave exactly as before. The other test files need the same cleanup, and ToolsTests keeps its Click helper because that one is still specific to it. Game.Do keeps working with a single argument, so existing single-command calls still compile. Still, I should check that nothing uses a removed local helper.